When the designer sends a project or a viewer update to a panel, the file names it announces are sometimes wrong. They should be only the file's own name, such as "a.tar" or "SCViewerCEUpdate.upd". Today the name comes from cutting a known folder prefix out of the path. When the path is written differently from the folder it is matched against, the panel gets a partial path or a wrongly cut name. The panel then cannot match the file it receives.

Both places that announce files build the name by string surgery on the path. The update sender calls UpdateFile.Replace(Path2LoadFrom + @"\", ""), which only works if UpdateFile really starts with that exact folder and backslash. The update path is probably a copy under PathTemp rather than under Path2LoadFrom, so the directory can survive in the name. The project sender replaces Directory.GetParent(Files[i]).FullName with nothing and then drops the first character with Substring(1, ...). That assumes the parent's FullName matches the text of Files[i] character for character and is followed by exactly one separator. It also writes the stripped string back into Files[i] as a side effect.

I want Path.GetFileName in both places. It takes the last segment no matter how the folder was written, and Files[i] stays intact. The list entry and the file size stay as they are. In the folder-containment helper, I compare the trailing separator with Path.DirectorySeparatorChar rather than a literal backslash, for consistency. Its OrdinalIgnoreCase prefix check stays the same. The update list code in the other file gets the same GetFileName treatment. A test should play the panel and check that the file list says "transfer.tar" and that the update start names "SCViewerCEUpdate.upd" with the correct size and md5.